When a DACT upload carries a backup account of "FFFF" (no backup), the backup phone number is filled with too few 'F' characters. A DACT download built from that configuration then has every later field out of place: the service terminal numbers and the line supervision byte end up at the wrong offsets. Round-tripping such a configuration should leave every field where the panel expects it.

In the upload translation, when the secondary phone's account code is "FFFF", the code throws away whatever phone bytes arrived and stores sixteen 'F' characters. The phone number field is 20 characters wide, though, and the download builder probably writes the string as-is. So the FormDACT output comes out four bytes short from that point on, and everything after it shifts. That includes the service terminal numbers and the line supervision flag. The fix is to store twenty 'F' characters so that the placeholder matches the field width, and to update the comment that says sixteen.

I would rather fill the value to the real width than have FormDACT pad short phone numbers. The upload side is where the bad value is made, and the 20-byte buffers nearby in that block suggest the field width is fixed. For the test, I build an SOH reply with a 111-byte payload: "FFFF" at offset 46 and 1 at offset 110. I translate it, set the panel ID to "0000", and call FormDACT. The test checks three things: the stored backup number is twenty 'F's, bytes 50 to 109 of the download are sixty 'F's, and byte 110 is 1. Together these pin both the width and the offsets that follow.